The order shop's level state is not kept across sessions. After reloading, its highest level, whether it is open, the experience earned from orders and the items still owed all come back as if new. Nothing is saved when the game quits, so progress since the last save is lost. The player's level, experience and coins are also restored only after the item counts have been saved at least once. A returning player should get back their shop and their stats as they left them, including after quitting the app.

Right now SaveAll stores the user's level, exp, money and a clone of m_ItemCount, then calls SaveDataManager.Save. It stores nothing from ShopLevelController. On load, the whole block that restores the player is guarded by user.items != null, so the level, experience and money are skipped until items has been saved once. Nothing calls SaveAll on quit either. The save model is gaining a ShopLevelData entry on the common data: maxLevel, opened, totalExp, and a string-keyed yetCount dictionary. It also gains a default user level of 1, which lets me drop the items guard safely. A save with no user data will now restore level 1 instead of skipping the level.

In SaveAll I'll fill a ShopLevelData from GetMaxShopLevel, IsOpened, GetTotalExpByOrder and GetYetCountItems. The keys are ItemList, so I convert them to names with ToString, which keeps the dictionary serializable. On load the player block runs whenever we are not on a friend's island. SetItemCount alone stays behind the null check. If shopLevel is null, as in an old save, I call the parameterless ShopLevelController.Initialize. Otherwise I pass the saved values to the overload that takes a name-keyed yet-count, with null for the unused argument. On the first map I also call OrderShopPositionManager.SetShop(true) so the shop's look matches the restored state. I still need to check how SetShop treats its flag relative to Tutorial_Order's quit path, which opens the shop and calls SetShop(false). I'm adding OnApplicationQuit to call SaveAll rather than saving after every shop change, because the latter would scatter save calls through the shop code.

A test should cover two cases. First, saving with a nonzero shop level and a nonempty yet-count, then loading, gives back the same max level, opened flag, total exp and counts by item. Second, loading a save with shopLevel null and items null still applies level and money and initializes the shop fresh. A friend's island must leave the player and shop untouched.